Opening a performance area in the edit dialog for performance areas can fail if its stored symbol index is larger than the symbol list. The error is logged, but the dialog stays stuck: the processing flag is never cleared and the controls are left half set up. Loading should cope with a bad symbol index, and the dialog should stay usable after any load error.

In LoadLeistungsBereich, when the symbol checkbox is enabled, I assign klasse.getleistungsbereichsinfo(idx).imageidx straight to comboBox_symbol.SelectedIndex. If that stored index is not below comboBox_symbol.Items.Count, the assignment throws. The catch only writes a line to mainform.addtolog, so processing stays true and the controls keep whatever half-loaded state they had. The fix has two parts. First, I guard the assignment so an index at or beyond the item count becomes -1, meaning no selection, and the rest of the area still loads. Second, I make recovery reliable for any other failure: the catch calls setcontrols(1, 1) to put the controls back in a known state, and a finally block resets processing to false.

Using finally, rather than adding a reset only in the catch, also covers the success path. That should be harmless if the normal path already clears the flag, but I still need to check that. I also need to confirm that setcontrols(1, 1) is the right neutral state. A test should load an area whose imageidx is at or beyond the item count and check that the selection is -1 with no error logged. A second test should force an exception and check that processing returns to false.